Every OAuth provider for GitLab, GitHub and Bitbucket states its host separately from its token URL, and each one builds its own authorization address from the client id and redirect address. The host can drift from the token URL, and adding or fixing a provider means repeating the same fragile concatenation. Each fact should be stated once per provider, with the same behaviour as today.

Right now each provider keeps a private `_clientId` constant and returns it from `ClientId`. It overrides `Host`, which `IsSupported` in the base compares against `input.Host` together with an https check, and it builds `AuthorizeUri` by hand as base URL, then `?client_id=`, then its own parameters, then an escaped `_redirectUri`. So the host is written three times per provider, in `Host`, inside `AuthorizeUri` and inside `TokenUrl`, and the client-id and redirect plumbing is copied three times. I'll drop the abstract `Host` and have `IsSupported` take the host from `new Uri(TokenUrl).Host`. That only works if every token endpoint sits on the host the provider serves. It does for these three, and I'll note that requirement in the doc comment on `TokenUrl`. `ClientId` can then return its literal directly.

For the authorize address I'll add a protected base helper that takes the base URL and a provider-specific parameter string starting with `&`, and fills in `ClientId` and the escaped redirect URI. The parameter order stays client_id, provider parameters, redirect_uri, so the generated addresses should match today's byte for byte. Any other subclass of the base class probably needs the same edit, and I'll check that. Tests should pin that each provider's `AuthorizeUri` string is unchanged, and that `IsSupported` still matches its host case-insensitively and rejects non-https input and other hosts.